BigQuery counters are inflated. A result-screen view is recorded whenever the result controller is enabled, even if no result window appears. Full-screen and rewarded ads are counted when they load or become available rather than when they are shown. Resuming a paused run also resets the score to zero. Counts should match what players actually see, and a resumed run should keep its score.

Today `OnEnable` in ResultCtrl calls `ProcessDataBigQuery(TypeProcessBQ.ShowResultSingle, ...)` right before subscribing to the ad callbacks. Enabling the component probably happens at scene setup or for other windows too, so the count is not tied to a result actually appearing. The point where the result is really shown is where `_delayShowFail` is set and `window` is activated and faded in. I'm moving the call there instead of guarding it in `OnEnable`, because that spot is already the single "result is now visible" moment. The same idea applies in the IronSource manager. `ShowAdsFullScreen` is recorded on interstitial load success and `ShowVideoRewardAds` on availability change. Both go, and the rewarded count belongs where a video opens.

`StartGame` clears `ScoreText` and `TotalScoreGame` at `pitchRate == 1f` unless `_isContinuing`. A resume from pause goes through the same path, so it wipes the score. I'm adding `!_isPause` to that condition and updating the comment. Tests should check that a single death records one result event while merely enabling records none. They should also check that resuming at normal speed keeps the score, and that a fresh restart still zeroes it.